The pipeline's measurement status type no longer has the Completed, Failed, Ingested and Planned values. Its members are now Executed, Cancelled, Initialized and None. The model data provider still converts between pipeline statuses and our MeasurementStatus using the old names, so it no longer matches the pipeline. Both directions of the mapping need to follow the new values so measurement states survive loading and saving.

The provider converts statuses in two places. When building measurement models, a switch maps m.MeasurementStatus to MeasurementStatus: Completed, Failed and Ingested go to Completed, Failed and ReadyForProcessing, and anything else falls back to Pending. When saving, a switch on measurement.Status maps the other way, with the default producing Planned. The pipeline enum has probably been reworked elsewhere, so these references have to be updated. I keep the shape of both switches and only pair each state with its new counterpart. Executed means Completed, Cancelled means Failed, and Initialized means ReadyForProcessing. On write, Pending and any unlisted status become None, the value that takes Planned's place as the starting state.

The read side's discard arm stays. Any pipeline value other than Executed, Cancelled or Initialized, None included, still becomes Pending. So None round-trips to Pending and back to None. Cancelled is not a perfect semantic match for "failed", but it is the nearest available value, and the mapping has to stay symmetric. Other code that names the old pipeline members will need a look too. A test should check that every MeasurementStatus value survives a write and read round trip, and that an unmapped pipeline value reads as Pending.